The custom voltage presets (CUSTOM_V_0 to CUSTOM_V_5) should be saved to the settings file and shown on the custom voltage buttons as the same plain whole-number value. Today each write and each label builds its text straight from the form's CustomVoltage_N member. The wanted outcome is that the INI entries hold a plain integer, and that the button labels ("N V") show that same integer. That way a saved preset reloads and displays exactly as the user sees it.

When the settings are saved, the code calls FMR.CustomVoltage_0 through _5 and turns each result straight into text with ToString for the SETTING section of the INI file. SetControls builds the ButtonCustomV1 to V5 labels the same way. The exact type and getter behaviour of these members still needs a look. If they are anything other than a plain int field, the text depends on their own ToString and on what the getter returns at that moment. I want both places to read each preset once as an int and format that int. I could instead cast inline at every call site, but a named local per preset makes the integer snapshot explicit. It also means the text formatting only ever sees an int.

In the settings writer I read all six values into int locals first and then write those. In SetControls I take the same kind of snapshot for presets 1 to 5 at the top and use it for the button text. The `> 0` checks still read FMR.CustomVoltage_N directly, so I leave those as they are. Preset 0 has no button in this code. A test should save known presets and confirm that each CUSTOM_V_n key holds the plain integer text. It should also check that a positive preset gives a button label of that integer followed by " V".